The test scene's match-rules menu has no title text, so tests cannot check that opening the rules shows the "Match rules" heading. The test-built menu should carry a title field the menu can fill, so that heading can be asserted like the real game's.

Right now the scene builder's MenuConfig makes the MenuConfigMultiplayer object with its close and start events, an InputTodos default control, and the Start, Worlds and Reset buttons. It never sets textTituloConfig. A versus test that opens the rules with H and reads config.textTituloConfig.text would then read an unset field. The menu probably fills that field with "Match rules" when it opens, so all the builder owes it is a real Text to write into.

I'll follow the existing pattern. I add a "Titulo" child under the menu's GameObject with Recursos.Hijo, put a Text component on it, and assign it before the buttons are made, next to where the rest of the config is wired. I also update the comment above MenuConfig so it lists the title. The test should check the exact string "Match rules" right after the menu becomes active, before it moves to "Points to win". Whether the menu code tolerates a missing title in other places still needs a look.